Every test class that builds a scene carries its own copies of the same small helpers. There is one for creating a component whose fields are linked before it wakes, one for placeholder prefab assets, and one for tagged trigger colliders. Their names drift between files (Make in one, Linked in another, Prefab in one, Asset in another). Each class also registers the loading progress-bar prefab in its own setup. I want one shared set of helpers that the test files all use, and the progress bar available without per-test setup. The tests themselves should keep their meaning unchanged.

The OldBoyDream test class currently defines three private statics. Make<T> creates an inactive GameObject, adds T, runs an optional link action and then activates it, so Awake sees the linked fields. Prefab wraps Host.Placeholder to get a GameObject asset. Thing returns the collider of a tagged SphereCollider object. Its constructor setup also creates a "progressBarMeshed" placeholder, adds ProgressLoadingLevel to it and stores it under "prefs/progressBarMeshed" in Host.Prefabs. KillRed, MapMenu, MapPlayer and the arcade mini-games tests carry near-identical copies of Make, MiniGamesArcadeTests under the name Linked. MapMenu also has Asset with an optional parent. Most of these files register the same progress-bar prefab, either in setup or in a ProgressBarPrefab helper called per test.

I'm putting these into one static class that each file imports with a using static directive. That way call sites keep reading as plain Make(...) and Asset(...) rather than a qualified name. A shared base class for the tests would also work. But the helpers carry no state, and inheritance would couple classes that have nothing else in common. I'm also gathering the smaller helpers the files need: Count, Shows and a MouseClick.

The variants differ slightly, so I have to reconcile them. MapMenu's and MapPlayer's Make call link(c) directly. KillRed's and this file's call link?.Invoke(c) and default link to null. The shared one takes the nullable form, which accepts every existing call. For assets I'm keeping MapMenu's Asset(name, parent = null). With no parent it does exactly what this file's Prefab does, so here I rename the Prefab calls to Asset: the Ballons colour prefabs, Puff, Burst, Welcome, Feathers, Line, Bye and Go. Thing moves over unchanged.

One C# detail matters. A static member declared in the class itself hides a same-named member brought in by using static. So files that keep a local helper of their own still get their own version. MiniGamesArcadeTests keeps its own Prefab, and MapMenu its Sprite built on Asset. That is fine as long as their signatures don't silently diverge from the shared ones in a way that changes which overload a call picks. I should skim each file for local helpers that now hide a shared one.

The progress-bar registration is the part that reaches outside the test files. Scene loads apparently go through ProgressLoadingLevel, which is looked up at "prefs/progressBarMeshed". If I drop the registration from every setup, something else has to provide it. The sensible place is the host's own reset, so every test gets it by default. That change still needs to be made and checked before these setup lines can go. Otherwise the tests that load levels, such as the start menu's Play path and the teleporter and map-selection tests, would fail when the prefab lookup comes back empty. The engineer side, Host, is the single place that knows what a fresh scene holds, which is why it belongs there rather than in the shared helper class.

This is a pure refactor, so the existing tests are the check. They should all pass with the same assertions. That includes the lives and health counts in the boy's game-end flow, Application.quit after the Quit button, and the menu scene loads that depend on the progress bar. It is also worth a compile across every test file, to catch any lingering local Make, Asset or Thing that clashes with or shadows the imported one unexpectedly.